The player and enemy scripts fetch their components in an old, verbose style. They call GetComponent with a type object or a string, then cast the result with `as` or a C-style cast. Some call sites also still use StartCoroutine_Auto. The code is hard to read and easy to get wrong. A string lookup or a mistyped cast only fails at runtime, and a failed `as` cast gives a null that hides the real cause. I want these lookups written in the modern typed form with the same behaviour, so the compiler checks the types and the scripts read cleanly.

In KimchiControl, Start fetches the Animator, SpriteRenderer, BoxCollider2D and CircleCollider2D through `GetComponent(typeof(X)) as X`. The SpringJoint2D is even fetched by the string "SpringJoint2D". Several other places use the same pattern:
- the slow-motion branch sets the BackgroundMusic factor to 0.7f;
- the three FreeFall calls on KimchiHealth;
- the FlipGameObject calls on the jumpDust and runDust instances;
- the bush Animator lookup in the trigger handler.

One call already uses the generic form but with redundant parentheses: `(GetComponent<KimchiUserInput>()).enabled`.

None of these lookups is broken in the common case. The problem is fragility and noise. The string overload cannot be checked by the compiler, so a rename or typo only shows up when it returns null. The `as` cast also turns a wrong type into a silent null, which then throws a NullReferenceException further along. The generic GetComponent<T>() gives back T directly and needs no cast. The compiler checks the type name. It is also easier to read.

I could add small cached-accessor helpers or a shared utility. Most of these lookups already sit in Start or behind one-shot flags, though, so caching brings little here. The aim is a faithful rewrite with no behaviour change, so I keep every call site where it is and change only the lookup form. The FreeFall calls in the death path and in the free-fall state stay on the same guards: oneTime2, and the oneTime3 && oneTime && oneTime2 check. This way the "at most once per fall" rule described in the comments still holds.

The semantics are worth checking. A missing component returned null before, and the generic form also returns null, so Start behaves the same. The places that dereference at once behaved the same way before: FreeFall, FlipGameObject, and the factor assignment. A missing component threw then and throws now. The one real difference is with a component of the wrong type, where the cast used to give null. The generic form cannot produce that case at all. The string-keyed SpringJoint2D lookup now depends on the type being resolvable at compile time, which it is, since dragJoint is already typed SpringJoint2D.

The same cleanup belongs in the scripts that work with KimchiControl:
- KimchiHealth uses C-style casts, including a needless cast of hudCanvas to Component and of damageImage to Graphic. It also calls StartCoroutine_Auto. I switch that to StartCoroutine, which takes the same IEnumerator.
- ChihuahuaAI, DogBackup and FinalBoss1 fetch their Animator and collider, and the player's KimchiControl and KimchiUserInput, the old way.

Other scripts in the project probably use the same pattern and still need a look. The damageImage.color assignment only works without the cast if damageImage is declared as an Image or other Graphic. That is probably so, but I should confirm it.

There is no test harness for this MonoBehaviour code, so verification is behavioural. The project must compile with no warnings about obsolete calls from the touched call sites. In a scene run, I check these points:
- the cat still animates and can be dragged;
- a long fall slows time, drops the music factor, and reports FreeFall exactly once;
- jumping and running spawn dust that is flipped;
- entering a bush picks up its Animator;
- falling into a hole disables input and restarts;
- the dogs' bark still freezes the player.